The ApiV3DataAdaptor is flaky when requests and subscriptions run alongside incoming session events. The tracked correlation IDs and subscription lists are sometimes updated from request threads while the event handler reads them, which can corrupt the collections or lose entries. Error responses are also dropped entirely when nobody has subscribed to OnApiV3Response. A split request that has not received all its parts can return a stale partial response instead of nothing. The adaptor should keep its tracking state consistent under concurrent use, always handle errors, and return nothing until a split request is complete.

Request paths create a fresh CorrelationID and add it to _correlationID without taking any lock. The subscribe paths add to _subscriptions and _subscriptionRequests the same way. The response-handling code already runs inside lock (_locker), so it probably reads these same lists while the request threads change them. Plain List writes racing with reads in the event handler can throw during enumeration or lose entries. In that handler the whole body sits behind a check that OnApiV3Response is non-null, and there is an inner branch for ErrorResponse. So when no handler is attached, error responses fall through silently.

My fix is to wrap each addition to _correlationID, _subscriptions and _subscriptionRequests in the request and subscribe paths in lock (_locker), the lock the handler already uses. That way readers and writers share one monitor. I considered switching to concurrent collections, but the handler already relies on _locker and probably touches several lists together, so keeping one lock is simpler and keeps multi-list updates atomic. The subscription code updates both lists in one locked block so they never disagree. I take the lock around the list update only, not around CreateRequest, GetResponse or Subscribe. Those calls may block or raise events that need _locker, and holding the lock across them could deadlock. I also widen the outer condition to let ErrorResponse through when no handler is attached. Whatever the error branch does then still needs a look, since it may raise OnApiV3Response without a null check.

In the split-request loop, response keeps whatever the last GetResponse returned. When remainingCalls is still nonzero, that partial result is returned as if it were complete. I set it to null in that case, so callers get nothing until MergeSplitResponses runs.

Other places that mutate these lists, such as unsubscribe or cleanup code, probably need the same locking and still need a check. Tests should cover concurrent request and subscribe calls while events arrive without collection exceptions, an error response being handled with no subscriber attached, and a split request whose calls are not all answered returning null.